In the MAC PIB query script, the request object that is cleared, refilled and sent once per attribute id is named `reply`. That name says it is a response when it is the outgoing query, which misleads anyone reading or extending the script. The script's behaviour should stay exactly as it is.

Right now the loop creates one `PLC_Host_Message_Library.Request_MAC_PIB` and calls it `reply`. For each `MAC_PIB` in `request.AttributeIds` it clears the object's AttributeIds, adds that single id and calls SendMessage. The object is a request that goes out, so the name fights with the comment above it and with the actual replies the script probably reads afterwards. When someone later adds code to handle the responses, `reply` would clash or mislead, and `response` may be taken too. I'll rename it to `query`, which fits the "Send queries" comment. A name like `req` would sit too close to the outer `request`.

This is only a rename within the block. The object is still reused, and it is still cleared and refilled before every send, so each message carries exactly one attribute id. The MessageTimeOutException handling does not change. I should check that nothing else in the scope already uses `query`. No new test is needed. An existing check that one message with one id goes out per requested attribute should still pass.